The generic singleton base can hand two different instances to threads that read `Instance` at the same moment, because its null check runs unguarded. Every caller should get one shared instance. Separately, a failure while setting up the Umbraco context in the request handler disappears silently, and it should be logged.

Today `SingleTon<T>.Instance` checks `instance == null` with no lock and then calls `Activator.CreateInstance<T>()`. Two threads can both see null, both create an object, and the last write wins. One caller keeps a reference to an instance that has been orphaned, and any side effects of construction run twice. The simplest fix is a private static readonly lock object and a `lock` around both the check and the creation. I am taking the lock on every read rather than using double-checked locking or `Lazy<T>`. The cost is small for this use, it keeps the `Activator.CreateInstance` path and the `new()` constraint as they are, and it avoids the subtle memory-model issues of an unlocked first check. The comment should say this. A test should start many parallel reads of `Instance` on a fresh subclass and assert that they all get one reference.

In the Umbraco request handler, the bare `catch` around building the context swallows everything. I am catching `Exception ex` and passing it to `LogHelper.Error<EnsureUmbracoContext>` with a short message. The exception stays swallowed, so request behaviour is the same apart from the new log entry.